Several plugin tests repeat the same ritual to run a flow action in the lobby: they build a proxied operation context, execute the action against a lobby, then cast the context back to read which operations were started. The copies are noisy and pull in extra usings, some of them now unused. The dice test should simply ask which operations an action starts and assert on that list, the same way its sibling tests do.

Today the dice test creates an IOperationContext with DispatchProxy.Create using ValdariaOpenBoardTests.StartedOperations. It runs new DicePopupAction().Execute against a ValdariaOpenBoardTests.Lobby wrapping that context, and then casts the context through object back to StartedOperations to compare Started with DicePopupOperation. The spinner-winner test and the Valdaria test itself do the same thing. I'm giving StartedOperations a static helper that takes an IFlowAction, runs it in a Lobby and returns the started types. The dice assertion then becomes a single await on that helper. I put it on StartedOperations rather than in some general test utility because the proxy already lives there and the lobby lives beside it in ValdariaOpenBoardTests, and callers already reach into ValdariaOpenBoardTests for both. This only works if DicePopupAction is an IFlowAction, and it probably is, since the other actions are passed the same way.

With the proxy plumbing gone, this file no longer needs System.Reflection or Solrivex.Common.Operations. System.Linq and the authorization DTO namespace look unused as well, so I'll drop them and check that nothing else here relies on them. The assertion still checks the exact sequence, a single DicePopupOperation, so the test should pin down that opening the board starts that one operation and nothing more. The rest of the test, the container built through FeatureJoins.Plugin, stays as it is.